When an insert is generated for a delta that holds Oracle LOB fields, the count of returning parameters can include LOB fields that are not part of the insert. This makes the count disagree with the parameters actually bound. Only LOB fields that take part in the insert should add to the count.

Inside the insert SQL generation loop, after GenInsertSQLNestedBlock runs for each delta field, RetParams is incremented for any field whose DataType lies between ftOraBlob and ftOraClob, unless Provider.InformixLob is set. That test never asks whether the field is actually used in the statement. A LOB field that should be left out of the insert (for example, one excluded by its provider flags) still raises RetParams. The returning-parameter count then no longer matches the fields placed in the SQL. I add a UseFieldInUpdate check for the same field to the condition, so only participating LOB fields are counted.

I reuse UseFieldInUpdate rather than checking provider flags directly because it is probably the same test that decides whether a field enters the field and parameter lists. The count then follows that decision. I still need to confirm that GenInsertSQLNestedBlock and the field-line building use this same helper. Tests should cover two cases. In the first, a delta with an Oracle BLOB/CLOB field excluded from updates gives RetParams without it. In the second, an included LOB is still counted, and the InformixLob setting continues to suppress counting.